When the ball is thrown again while the creature is still fetching (during the chase or during the pickup dip), or when hunger takes over mid-fetch, a second "Ball: bite" can fire from the first, now-stale fetch. The creature should bite the ball exactly once per completed fetch. Hunger cutting in should produce no bite at all. After a re-throw, the creature should return near the player and go back to paying attention.

The fetch runs in stages. First the chase, then the dip where the animator's "Pelota" flag is set, and finally the bite that carries the ball back. When a new throw or a hunger switch ("Voy a comer") happens partway through, the work started by the first fetch probably keeps running and fires its bite anyway. The next fetch then bites a second time, and hunger can leave a bite behind while the creature walks off to eat. I'd rather cancel anything pending from a fetch whenever the creature leaves it or restarts it than put a guard in the bite handler. A guard there would still let stale timing move the creature around. Cancelling ties the cleanup to the state change, which is where the interruption really happens.

A single test can loop over the three interruptions. For "chase" it re-throws after 2 seconds. For "dip" it waits until "Pelota" is set, then re-throws. For "hunger" it sets currentHunger to 75 at the dip and checks that no "Ball: bite" appears before "Voy a comer" or in the 2 seconds after. For the two re-throw cases it counts exactly one bite before attentionState returns, and checks that the creature ends 2.8 to 3.4 from the origin. The existing hunger-cry test changes too: it probably needs to wait 6 seconds instead of 3 once the timing shifts. The ObjectsTests throw checks also change. The toy is now placed at z=2, and the expected speed becomes 9.52 instead of 10.64, so throw speed likely depends on where the toy starts. That suite also now checks across 30 generations that "_NumberPattern" stays between 0 and 3.